The two checkboxes on the attribute form that control a text unit's double and inverse flags have generic names, enableCheckBox1 and enableCheckBox2. Nothing in those names says which flag each one sets, so the code and the UI tests that look controls up by name are hard to read and easy to get wrong. Each checkbox should carry a name that states the flag it controls.

Right now enableCheckBox2 drives DoubleFlag and enableCheckBox1 drives InverseFlag. The numbering tells nothing about the purpose, and the order is even reversed from what a reader would guess. The mapping appears in three places: the branch that loads a text unit's values into the form, the two handlers OnTextDoubleFlagChanged and OnTextInverseFlagChanged, and the designer code that creates the controls, adds them to optionsGroup2 and wires up their Click events. I will rename the controls TextDoubleFlagBox and TextInverseFlagBox to match the existing TextContentBox and the handler names. A wrapper or comment would leave the opaque name in place, so a real rename is better.

This is a pure rename and behaviour must not change. Each checkbox has to keep its own flag and its own Click handler. The Name property is used by lookups such as Ui.Get in the tests, and the designer also uses it as the resource key in ApplyResources. Because of that, the resource entries keyed "enableCheckBox1" and "enableCheckBox2" probably need renaming too, or the layout and text will silently stop applying. The existing test that clicks the double-flag box must look it up as "TextDoubleFlagBox" and still assert that DoubleFlag becomes true. A matching check for the inverse box would pin down that the two controls were not swapped.